The embedded lobby tests cover logins, room listings and HTTP commands, but nothing checks the full path where a client creates a room in the embedded lobby and then connects to the game server hosting that room. A regression in that flow, such as the client joining the wrong room or never finishing the handshake, would go unnoticed. An end-to-end test is wanted. It should show that the client ends up connected through the intended link, that the server counts exactly one client, that both sides agree on the room, and that the initial lifesign has crash reporting turned off.

The existing test starts an embedded lobby through prepare and queries it directly. It does not drive a ClientComponent through Connect. I want one scenario that exercises the whole chain. It starts an OnlineServer, builds a GameApplication with a client id, the game-server super credential, and free ports for the local Anubis HTTP lobby and finder. It then adds a server World running a ServerComponent alongside the application's own client World. I touch serverWorld.Authentication so it is set up before the client asks for a room. I suspect it is created lazily, but that still needs a look.

The client gets a ClientLink with ServerLocation.Embedded, AnubisCommand.CreateRoom and a server type of "test". Nothing runs on its own thread, so I pump both worlds with Update and a short delay until the connect task completes. The loop is capped at 1000 iterations, but a stuck handshake still hangs the test at the await that follows it. If the result is false, its Exception goes into the assertion message, which shows why it failed.

The test should pin down several things. The result is true. CurrentClientLink is the same link object. IsConnected holds. ConnectedClientCount is exactly 1, which catches duplicate or missing joins. link.Room.Id equals server.Room.Id, so the client reached the server that hosts its room. InitialLifesign reports EnableCrashlytics as false. Cleanup goes in a finally block that destroys both worlds, so a failure does not leak server state into the next test. Using free ports keeps the test from clashing with other tests that run in parallel.